Shutting down the softphone should unregister the extension immediately and dependably. Stop is documented as sending the un-REGISTER without waiting for its answer and then closing the transport, but today it waits on an asynchronous network write first. A caller that blocks on it, or does not wait for it, can hang or close the transport before the un-REGISTER leaves. The goal is that once Stop is called, the un-REGISTER has been handed to the socket and the transport is released, with no asynchronous continuation left pending. Callers must not need to change.

At the moment `Send` is an async method. It logs the message, then awaits `WriteAsync` on the TCP stream or `SendAsync` on the UDP client. `Stop` is `async` and awaits that send inside its try block before it nulls `_udp` and `_tcp` and logs "Unregistered". So `Stop` hands back a task that is still running while the write is in flight. The shutdown path probably calls it from the UI thread, where either blocking on that task or letting it run unobserved is risky: a blocked UI thread can deadlock the continuation, and an unobserved task can let the app tear down before the un-REGISTER goes out.

I will make `Send` a plain synchronous method that uses `Write` on the TCP stream and `Send` on the UDP client. `Stop` then needs no `async` at all. It keeps its `Task` return type and returns `Task.CompletedTask`, so every existing caller still compiles and awaiting it finishes at once. I prefer this to keeping `Send` async and adding `ConfigureAwait(false)` in `Stop`, because the message is small and a direct socket write costs little, whereas any continuation would leave the ordering against closing the transport to chance. `Register` keeps awaiting `Receive` for the answer but calls `Send` without awaiting it. `KeepRegistered` only goes through `Register`, so it should need no change of its own. `waitForAnswer` stays unused, as it is now.

Exceptions from the write now throw synchronously inside `Stop`'s try block, so they are still caught and logged there. A test should check three things: the task returned by `Stop` is already completed, a request with expires 0 was written before the transport fields are cleared, and a failing socket makes `Stop` log rather than throw.